Three configuration problems need fixing. First, the "allow unknown users offline" setting does not survive an XML export and import. The exporter writes it under the same element as the online flag, and the importer reads the online element for both. As a result the offline flag always comes back equal to the online flag, and whatever the user set is lost.

Second, cleanup of the credential provider registry key can fail or misbehave when the parent key still has other subkeys.

Third, the registry folder helpers ignore the caller's "create" choice. Configuration should round-trip faithfully, and cleanup should leave unrelated keys alone.

Today the XML element name for the offline flag, XML_CONFIG_ALLOW_UNKNOWN_USERS_OFFLINE, is hard-coded to "AllowUnknownUsersOnline". So on export the offline value lands under the online element name. On import, AllowUnknownUsersOffline is read with XML_CONFIG_ALLOW_UNKNOWN_USERS_ONLINE. Either mistake alone would break the round trip, and together they make the offline setting a silent copy of the online one. I want the constant defined from ALLOW_UNKNOWN_USERS_OFFLINE, like its neighbours, and the import to read that constant. Files exported before the fix probably have two elements with the online name, or only the online value. Either way they will import offline as false, the default, unless a proper offline element is present. I think that is acceptable, but it is worth noting for anyone who relies on old exports.

In the uninstall path, after DeleteSubKeyTree on CRED_PROV_KEY and a Flush, the code decides whether to remove SWIVEL_KEY using only cp.ValueCount == 0. It then calls DeleteSubKey, which is not a tree delete. If the parent still has another subkey, that call throws instead of quietly leaving the key in place. I could switch to DeleteSubKeyTree, but that would remove unrelated subkeys we don't own. I could also catch the exception, but that hides the intent. Requiring cp.SubKeyCount == 0 as well means the parent is only removed when it is truly empty.

In the other file, FolderFromClasses and FolderFromUser accept a create parameter but never pass it through, so the private constructor's default applies. I will forward create, matching what callers asked for. Any caller that passes create: false will now get different behaviour, so those call sites still need a look.

Tests should cover three things. An export/import round trip with the online and offline flags set to different values must preserve both. A registry cleanup where the parent key has a sibling subkey must leave the parent and that sibling intact without throwing. When the parent has no values and no subkeys, it must be removed. Finally, FolderFromUser with create set to false on a missing key should not create that key.